When a modal dialog is open, `screen` drops every clickable item it covers and prints only a tally such as "(3 more behind the dialog)". On a fresh install the main menu opens with the create-player dialog on top, so `screen` never names the menu's buttons, not even `mainmenu/interfaceBase/btPlay "Play"`. A player or a test cannot tell what lies underneath. Covered items should be listed by path and text like any other clickable item, marked as behind the dialog. The visibility check should also stop re-reading the camera list for every object it tests.

In `Screen`, the loop over visible objects asks `Pointer.Covered(go)` first. If something covers the object, it adds one to `behind` when the object is a `tk2dUIItem` and then skips it, so the item never gets a line. At the end a single "(N more behind the dialog)" line appears. This hurts most at the first screen of a new install, where `formCreatePlayer` is one of `Utils.ModalDialogs` and sits over the whole main menu. The output then says nearly nothing about the menu, and a check that `screen` names `btPlay` with its "Play" text cannot pass.

Rather than skip covered objects, I fold coverage into the `state` suffix the loop already builds, next to " (disabled)". An item behind a dialog stays in the list, grouped and truncated like any other, and ends in " (behind the dialog)". The loop no longer needs the `behind` counter or the summary line after it. Disabled takes precedence: if the collider is off, the item reads " (disabled)" and I don't also test coverage. Toggle state still gets appended after either one. The marking could also go on the dialog's own lines instead, but that loses which items are covered, and the per-item suffix is the form the output already uses. One side effect: covered objects that aren't `tk2dUIItem` but are otherwise clickable now show up too, where before they weren't even counted.

`Visible` calls `Camera.allCameras` each time it runs, and it runs for every object in `AfterFrame` and twice per object in `Screen`. That rebuilds the camera array thousands of times per frame for a list that doesn't change within the frame. I keep a static array, refresh it at the top of `AfterFrame` and of `Screen`, and have `Visible` read it. It starts empty, so a call before any refresh takes the existing "no cameras, treat as visible" path. I still need to check that nothing else calls `Visible` outside those two entry points, because such a caller could see a stale array.

`Counter` decides which texts count as ticking numbers and are not announced. I reorder it so the cheap no-letters test runs before the regex. I also anchor the regex as "whole string within the allowed set" instead of "no character outside it". The two forms match the same strings, so behaviour stays the same and the intent is easier to read. I add a short comment saying counters and timers are left to `screen`.

A test should start on a new data path, wait until `LoadingScreen` reports completion, click, and wait. It should then assert that the main menu and `formCreatePlayer` are active, that the form is in `Utils.ModalDialogs`, and that `screen` output contains `mainmenu/interfaceBase/btPlay  "Play"`. It should also assert that `EngineHost.Exceptions` is empty.